The ZHN form view models still refer to EFrmZHN members by their old names: EKA as the form id, EZU as the jump target. The InitView call also passes the zero-display column as a named argument, isInfoZero. Other parts of the project now use the newer EFrmZHN member names (DetEKA, SteHFE) and a positional InitView call. This view model has to match them again so that it builds and its jump leads to the correct form.

Right now VM_ZHN_EKA hands EFrmZHN.EKA to its base constructor and uses EFrmZHN.EZU as its only jump target. Its InitView call gives the row count of 12 and then names isInfoZero for the ValTot column. The sibling view models are moving to a new naming scheme. Detail forms become Det-prefixed ids such as DetAVS, DetAVW and DetVLV. Jump targets become Ste-prefixed ids such as SteHFA and SteHFV. The other InitView calls now pass the selector and flag positionally as null plus an int. I'm making this class match. The form id becomes DetEKA and the jump becomes SteHFE. The existing comment calls the jump target the EZU form, so the jump has to move to whatever EZU is now called, and I still need to confirm in the enum that SteHFE is that form. In InitView I pass null and 0 before ValTot. The 0 matches what the old call probably defaulted to, but the parameter defaults need a look before I rely on that.

A test should check that the form registers under DetEKA and that FormJumps holds exactly SteHFE. It should also check that ValTot can still display zero and remains the row check column.